The level-select screen's fields have cryptic names: loadp, load, load1 and load2 for the loading overlay, and diffcu and diffculabel for the difficulty popup and its label. Anyone reading the code that builds the menu, the level-select screen or the game screen has to guess what each one is. The fields should have descriptive names so the loading-curtain and difficulty logic reads clearly. Behaviour must stay exactly the same.

In MenuScene, the builder creates the SelectLevelUI and fills its public fields. It stores the difficulty UIPopupList in diffcu and its textLabel in diffculabel. It creates a "Loading" child in loadp, holding two "curtain" sprites at -1000 and 1000 in load1 and load2 and a LoadTime "Bar" object in load. The names say nothing about role. load1 and load2 are really the left and right curtains that SelectLevelUI tweens closed and GameUI tweens back open. load is the progress bar that is shown once the curtains close. I plan to rename them to difficultyPopup, difficultyLabel, loadingPanel, leftCurtain, rightCurtain and loadingBar.

Since these are public fields, a rename has to happen everywhere at once. That covers the declarations in SelectLevelUI, its own uses in OnEnable, OnSelectLevel, the start-game coroutine and openDifficultychang, GameUI's curtain tweens and HideLoadingPanels, and this builder. Any other reference, in scripts or scene data that stores field names, probably needs a look too. I'm deliberately not renaming the sprite or object names ("Left", "Right", "Bar", "Popup") or the Chinese item strings, because openDifficultychang compares against those strings. A good check is that the project compiles and that the curtain open/close and the difficulty reset to "简单" still behave as before.